Setting PathPercent on a PathFollower does not move it to that fraction of the path. The value is stored as a raw distance or time, so setting 0.5 moves the follower only half a unit or half a second along. Setting it should place the follower at that fraction of the whole path, whether it travels by distance or by time.

The PathPercent setter writes the value straight into currentPathDistance when travellingByDistance is set, and into currentPathTime otherwise. The getter presumably returns a 0–1 fraction, so the setter is not its inverse. A caller who sets 0.5 gets a follower half a unit or half a second in, not halfway along. The fix is to scale the value in the setter by path.Length in distance mode and by path.PathTime in time mode. I keep the distance/time split as it is, because each mode tracks its own counter. I don't clamp the value, so looping and out-of-range behaviour stay as they are now.

The existing follower test records positions each frame. I'll set PathPercent to 0.5 partway through the loop, at i == 100, before that frame advances. Then I'll assert that the recorded position is within a small tolerance of path.GetPositionAtPoint(0.5f). The tolerance allows for the frame of movement after the jump. The test runs for both distance and time modes, so it should cover both branches.